In the purchase delivery note / order editor, every print (order, purchase order, delivery note, weighing list, the toolbar print button and the prompts when a document is saved open) always goes to the printer set on the report format. The user has no way to send one document's printouts to another printer without changing the format itself. I'd like an "Imprimir › Configuración de impresora" option in this editor. The printer picked there should be used for all of that document's prints from then on. Until something is picked, prints should behave exactly as today.

Today every print path in FAlbCEditar calls into StrT.Doc.AlbC: ImprimePedido, ImprimeOrdenCompra, ImprimeAlbaran and ImprimeListaPesadas. Each call passes the document code, then Nothing, then False, False, Nothing. That second argument is the print configuration. Because the form always hands over Nothing, those functions probably fall back to whatever the report format specifies, so the editor offers no way to steer output. The calls come from the save prompts governed by PedCPregImprimir and PedCPregImprimirOC, the four menu items, and TSB_Imprimir. TSB_Imprimir prints a delivery note when the document is closed and an order when it is open.

The AlbC functions already take a configuration parameter, so nothing in the print library needs new parameters. The form only has to own one configuration and pass it everywhere it currently passes Nothing. I'll keep a form-level field _Conf of type DrameZa.ControlImpresion.ConfiguracionImpresion and route all eight call sites through it. That way the choice made once applies to every print of the document, whether it starts from a menu, the toolbar or the save prompt.

The deposit list is getting a similar printer option, but it works differently. It keeps a plain printer-name string, because ImprimeAlbaranDepo only now gains an optional Impresora argument that is handed on to StrInformes.ImprimirInforme. Here I shouldn't copy that string approach. The AlbC signatures already expect a configuration object, and filling its Impresora member is the natural fit. The dialog stays the same as in the deposit list: SW.Impresora.Mostrar over a PrinterSettings. Only on DialogResult.OK do I copy PrinterName across, so cancelling leaves the previous choice untouched.

For the settings object, I intend to reuse _PSetting rather than build a fresh PrinterSettings each time. That keeps the dialog showing the last selection. I still need to confirm _PSetting is declared and initialised somewhere in this partial class, and that no other use of it in the form would be disturbed. I also need to check what ConfiguracionImpresion is. If it is a structure, the field starts with empty members and assigning Impresora just works. If it is a class, the field starts out as Nothing, and the handler would have to create it before setting Impresora. I'll look at the type before relying on the bare declaration.

The designer side needs a ConfiguraciónDeImpresoraToolStripMenuItem under the Imprimir menu so the Handles clause binds. Then I need to confirm one thing in the AlbC functions. When they receive a configuration whose printer is still empty, they should behave the way they do with Nothing, so that before the user chooses anything the format's printer still wins. If an empty configuration is treated differently from Nothing, the "until then, their format's" promise breaks and that path needs adjusting.

A test should check several things. Before any choice, each of the seven entry points prints to the format's printer, unchanged from today. After choosing a printer and confirming, ImprimePedido, ImprimeOrdenCompra, ImprimeAlbaran and ImprimeListaPesadas all receive that printer name, including the save-time prompts and both branches of TSB_Imprimir. Cancelling the dialog must leave the earlier selection in place. A new editor instance should start again without a chosen printer, because the field belongs to the form.